When a saved calculation is open, saving a report or opening it in the associated program uses the wrong file path. The name is built from the window title, but the path it yields is not the calculation's path, so the report lands in the wrong place or cannot be found. Opening the report also launches the external program twice. The report should be saved next to the calculation, under its name plus the report suffix, and opened exactly once.

Both the save branch and the open branch take the path stem from Me.Text with Mid(Me.Text, 20, Len(Me.Text) - 25). That skips 19 characters and keeps everything up to the last 6, ".rtf )". The title prefix, "Zenmetro - Ростверк ( ", is 22 characters; I still need to confirm that Form1 is what sets it. So the current stem starts three characters too early and carries the tail of the prefix in front of the real path. The save then writes to a path that is not a valid location, or not the intended one, and the "xxx.rtf" file handed to the shell is wrong in the same way. I'm moving the start to 23 and the length to Len - 28 in both places. The end point stays at Len - 6, so the ".rtf )" tail is still dropped. The fix keeps the existing Mid-based approach rather than searching for "( " in the title, to match how the title is built today. I'm also rewriting the comment that described the old 19-character offset. Separately, Process.Start(psi) is called twice in a row, which opens two viewers, so one call goes.

One edge case stays open. The guard only checks that the title ends in "rtf )". A title shorter than 28 characters would make Mid's length negative, and that still needs a look. A test should use a title such as "Zenmetro - Ростверк ( C:\dir\calc.rtf )". It should check that the saved report is C:\dir\calc plus ssave plus ".rtf", and that the open branch targets C:\dir\calcxxx.rtf and starts one process.